The DTO setters raise property-change notifications using a shared holder of cached event arguments whose name is just `kh`. Nobody reading a setter can tell what that is without looking it up. The explaining comment in one DTO exists only because the name says nothing. The holder should have a descriptive name that states its purpose. Every DTO should refer to it consistently, and notification behaviour must stay exactly as it is today.

Each setter in this DTO follows the same pattern. It compares the new value with the backing field (ordinal string comparison for `Url`, `Email` and `Texto`, plain equality for the ids, `NumeroDaOS` and `DataDoEnvio`), returns early if nothing changed, assigns the field, and then calls `Alterou` with the matching member of `kh`. Other DTOs do the same through `OnPropertyChanged`. A comment in one of them says `kh` holds the event argument for each property name. So the design is sound: one pre-built argument per property, reused on every change. Only the name is the problem.

I'm keeping the caching and giving the holder a name that describes it: a cache of `PropertyChangedEventArgs`. I could switch the setters to pass property-name strings or `nameof` expressions, but that would probably build a new argument object on every notification. It would also widen the change beyond a rename. The member names (`IdContaDeEmail`, `IdOrdemDeServico`, `Texto`, and so on) stay as they are, so each setter still passes the entry for its own property. The comparisons and early returns are untouched.

This is purely mechanical, but it has to be complete. The holder's own declaration, probably shared, needs renaming. So does every DTO that references `kh`, including comments that mention it. A compile of the whole project will catch any stragglers outside comments. A test should set each property to a new value and check that exactly one `PropertyChanged` fires with the matching `PropertyName`. It should also check that setting the same value fires nothing.